Re-encrypting with a new password from this message box does not work reliably. The password seems to be ignored or the operation fails outright. A second run fails once a backup of the tenant key file already exists. If the backup cannot be made, the process carries on regardless. Re-encryption should work on repeated runs and stop with a clear message when no backup can be made.

ReEncrypt does all its work inside Task.Run, and the first thing it does there is read PbPassword.Password to call EncryptionMiddleware.ReceiveEncryptionKey. PbPassword is a WPF control, so reading it from a thread-pool thread probably throws a cross-thread access exception. The surrounding try then swallows it in whatever way that block handles errors. The fix is to read the password into a local on the calling thread before Task.Run starts and pass that local into ReceiveEncryptionKey. I prefer this to a Dispatcher.Invoke inside the task because the value is needed only once, up front.

Later, File.Copy writes tenant.aes to tenant.aes.bak without the overwrite flag. Once a .bak exists from an earlier run, the copy throws. The catch only logs, and execution moves on to the following try block, so the process continues without a fresh backup. I'll pass true to allow overwriting the stale backup. A stale backup from an earlier run has no value next to the current key file. If the copy still fails, for example from permissions or a locked file, I'll return a false result with a localized message. I'll use Application.GetString with the key "EncryptionNewKeyFileCouldNotBeCreated", and I still need to check that this resource key exists. Tests should cover running ReEncrypt twice in a row so the .bak already exists, a forced copy failure that returns false and leaves the later steps untouched, and the password reaching ReceiveEncryptionKey without a threading exception.